Across the Oracle query helpers in OBVEZO.DataBase.Tools, many methods copy a result into a throwaway local (or allocate an unused DataSet) just to return it. Simplify these to return values directly, with no change in behaviour, so the code is easier to read and maintain.

In GetDDMMYY I declare DDMMYY as an empty string. I assign it once from three substrings of the input: day, then month, then the two-digit year. Then I return it. The early return of eight spaces never touches it. So the local adds nothing, and returning the concatenation directly gives the same result. I am not fixing the length check in the same change. The check trims the input, but the substrings still index the untrimmed string. That mismatch stays as it is, because this pass is only about removing redundant locals and must not change behaviour.

The same pattern repeats in the Query methods. One example is obDKInfo, result or dstaReceive being assigned from the proxy's DataSet. Another is the ds = new DataSet() that is built and then overwritten. I will return the real DataSet in each of them. Table naming and exception flow stay the same. Other files probably have more cases, so they still need a look. For tests, GetDDMMYY should still map "20240315" to "15.03.24" and short input to eight spaces.